The CSV step test sets up its line configuration by constructing a bare AutoLineConfigPlus. That object is not the one a real line start produces, so the test may exercise defaults the device never runs with. The test setup should build its configuration the same way starting a line does, using a unique file so runs stay independent.

Today the test creates a unique temp directory, assigns a freshly constructed AutoLineConfigPlus to ConfigVariable.Instance.ConfigPlus, and then builds the advanced-protection path from SysConfig.AtlPrtApplyToAll and a device uid made with ValueValidate.MakeDevUid. The plain constructor probably skips whatever initialisation LoadConfig performs, such as defaults or derived fields filled in when an ini is read. A step that depends on those values would then behave differently under test than on a real line. So I want the config to go through AutoLineConfigPlus.LoadConfig, the path the line's start uses.

I pass LoadConfig a file name built from a fresh Guid with a "csvstep-" prefix and an .ini extension. That way it reads nothing left behind by earlier runs and, if it writes a file, does not collide with other tests. It still needs a look where a relative name like that resolves, and whether LoadConfig creates the file there and whether it should be cleaned up. The test should pin down that the step sees a loaded configuration rather than a bare object. The protection-path setup that follows stays the same.